Our C# code calls several functions in messaggi_ability.dll, such as record_message, play_message, get_message_space, esegui_speech, put_message_in_buffer and put_message_from_file. It passes the channel name and the encoding or code strings as ANSI BSTRs. The native side probably expects ordinary null-terminated char strings, so the strings it receives are not the plain C strings its signatures describe. I want every string argument sent to this DLL in the form the native functions actually expect. This must hold in every class that declares these imports, so recording, playback and speech get the channel and code values they are given.

Each managed declaration for messaggi_ability.dll marks its string parameters with MarshalAs(UnmanagedType.AnsiBStr) and also [In, Out]. This covers Codifica, Canale and Code. With AnsiBStr the marshaler builds an OLE-allocated BSTR for each call. That is a length-prefixed buffer of ANSI bytes, and the native code gets a pointer to its first character. The calls work only as long as the native side reads that pointer as a plain char string and never touches the BSTR length prefix or the allocator behind it.

The native exports are plain C-style functions called with StdCall. They are named like record_message and play_message, and their other arguments are a byte buffer, a length and a message index. That strongly suggests the string parameters are const char* or LPCSTR, not BSTRs. In that case the marshaling type should say so. UnmanagedType.LPStr gives a null-terminated ANSI string in a buffer the marshaler owns and frees after the call. That is what a char* parameter expects, and it brings in no OLE string semantics the DLL doesn't use. I still want to check the DLL's header or export definitions to confirm each of these parameters really is a narrow char pointer. Switching to LPStr would be just as wrong if any of them were a BSTR or a wide string.

I'm choosing LPStr over the other string types the attributes could use. LPWStr or LPTStr would send UTF-16, and the native side almost certainly reads single-byte characters. Removing MarshalAs altogether would leave the choice to the default for the DllImport. That default depends on the CharSet setting, which these declarations don't specify, and I'd rather make it explicit. I'm keeping the [In, Out] attributes and the parameter order unchanged, so only the marshaled representation changes. One caveat: a System.String is immutable, so Out on these parameters never carries native writes back into the managed string. That is true today with AnsiBStr and stays true after this change. If any of these functions is meant to fill in Codifica or Canale, the parameter needs a different managed type, and I should check that in the native code rather than assume it.

This has to be consistent everywhere the imports are declared, not only in this class. Another class declares play_message, esegui_speech and put_message_in_buffer with the same AnsiBStr attributes. A third class declares play_message and stop_message, written with fully qualified attribute names. All of them need the same switch to LPStr. Other files in the project may carry their own copies too, so I'll search for every DllImport of messaggi_ability.dll and every remaining AnsiBStr. If one declaration stays on the old type, the same native function gets called two different ways depending on the caller.

The edge cases are the contents of the strings themselves. LPStr converts with the system ANSI code page, and AnsiBStr did too, so accented characters in channel names or codes should reach the DLL as the same bytes they did before. That is worth confirming. Characters that can't be represented in the code page become substitutes. A null string marshals as a null pointer, and the native functions have to tolerate that. An empty string becomes a single terminator byte.

A test should call each affected import with known values for Canale, Codifica and Code, including an empty string and one with non-ASCII characters. It should check, from the native side or from its observable effects, that the function received exactly those characters, null-terminated. The test should also confirm that record, play, speech, the message-space query and the buffer loading all still return the expected results for a valid channel.